The coin requirement popup shows the wrong numbers after the player moves to another episode. Its requirement sentence stays at whatever episode was current when the popup first loaded. Its amount label always shows the desert episode's figure. Both should match the episode the player is in when the popup opens, so the player sees the real target.

Right now the coin popup fills TextRequireCoinText and TextRequireCoinAmountText once, in Awake. The sentence comes from TotalCoinAmountToPassEpisodeDict for the episode current at that moment. The amount label always reads the DesertEpisode entry. So once CurrentEpisodeType changes, the sentence is stale. The amount is only right by chance, when the player happens to be in the desert. Refreshing from an episode-change event would mean wiring up another listener. The simplest correct fix is to build both texts in the show path, right after the popup is activated and before BoardController.Show. Both texts then read the current episode from the same dictionary lookup. Awake then only caches the Luca instance.

The test should pin both labels on the first show, where the requirement is 300. Then, after the swipe that makes DesertEpisode current and the indicator reads "150/350", it should reopen the popup and check that both texts now say 350. It should close the popup afterward so the rest of the flow is unchanged.